In the pet level-up and enhancement code, some local variables have names that say nothing about what they hold. The experience ratio used for the percentage label and for the end point of the experience bar animation is called `femntExpRatio`. In the HP/ATK stat calculation, the per-pet base stat multiplier is called `i`, which reads like a loop index. This makes the code harder to read and maintain. The goal is clear, descriptive names in these spots, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

There are two places in this file where a local holds the experience ratio. Each fills it from GameFormula.PetExpRatioValue, using PetA.PetRare, PetA.PetCurrentEXP and PetA.UserPetEnhanced. The value then turns into the NowExpRatio label by rounding ratio × 100 and adding "%". In the second place it also becomes EndExpRatio, which the bar animation and SkipClick aim for. The local is named `femntExpRatio`, and it is unclear what "femnt" means. Since the value is the pet's current experience ratio, I'll call it `currentExpRatio`.

In the stat method, `f` gets the formula value for the current level. The local `i` gets petData.HpInt and is later reused for petData.AtkInt, and the code takes CeilToInt(f * i). Depending on whether x is 0, the result goes to NowHP/NowATK or to NextHP/NextATK. The name `i` looks like a loop counter, but it is really the base stat the formula multiplies. I'll name it `baseValue`. I thought about splitting it into separate hpBase and atkBase locals instead of reusing one. I'm keeping the single reassigned local so the method keeps its exact shape, and the new name still fits both uses. I'm leaving `f` as it is. Its scope is small, and renaming it isn't what this cleanup is about.

This is only renaming. No expressions, conditions or rounding change. The ceiling on the stats and the rounding to a whole percent stay the same. The edge cases, such as the rounding of 0.456 to "46%" mentioned in the comment, behave the same because the arithmetic doesn't change. Both locals are method-scoped, so nothing outside this file refers to them. The same kind of renaming is happening in other files too. Examples are `Sprite` becoming `petData` in the friend list, `ss` becoming `seat` in the party code, `petIsLeaderCount` becoming `leaderPetID`, and `BaseColumn` becoming `BaseRow`. Those files are handled separately.

There's no behaviour to test here that wasn't already there. At most, existing or new checks could confirm a few things. NowExpRatio and EndExpRatio for a known rarity, EXP and enhancement combination should stay the same. NowHP, NowATK, NextHP and NextATK for a given pet and level should also stay the same. Beyond that, a clean compile is the main thing to confirm.